Scene analysis can only describe a video through Qwen on DashScope. Users who have a Gemini key but no DashScope account cannot build a scene sheet. Gemini should be offered as another vision provider that reads the whole clip and returns the same scene sheet, with the same block boundaries. Its result must be cached separately, so switching providers never reuses the other provider's answer. Its requests must authenticate with the user's Gemini key. The tests should cover this path and stop asserting behaviour that is no longer owned by the DashScope client.

Today `SceneAnalyzer` receives a vision provider and calls `AnalyzeAsync(video, duration, fingerprint, speech, dir, progress, ct)`. The only full-video path is DashScope's `ChatWithVideoAsync`. The DashScope tests check that path's error classification, its truncation handling, and a static `DashScopeClient.ExtractJson` that pulls JSON out of fenced or chatty replies. To add Gemini, I want it to plug into the same analyzer instead of a parallel pipeline, so the parsing into `sheet.Blocks` and the prompt built from the speech lines stay shared.

Gemini's native generateContent API differs from the OpenAI-style shape DashScope uses. The key goes in an `x-goog-api-key` header, not a bearer token. The model sits in the path, ending in `:generateContent`, and I'll target `gemini-3.8-flash`. The body is `contents[0].parts`: the video as `inlineData` with mimeType `video/mp4` first, then the text prompt. The reply comes back in `candidates[].content.parts[].text`, with a `finishReason` and `usageMetadata`. I'll put a small `GeminiClient` over HTTP (taking a key getter and a handler, like `DashScopeClient`) and a `GeminiVision` adapter for the analyzer. I'm sending the clip inline rather than through a separate file-upload step, which keeps it to one request. Very long clips may need another approach later.

The result should land in its own cache file in the work dir, `scenes-gemini.json`, so a DashScope sheet and a Gemini sheet never collide. Edge cases: a finishReason other than STOP should probably surface as truncation, mirroring DashScope's `Truncated`. A missing key should fail fast with a readable message. The answer text still needs JSON extraction from fences or surrounding prose. Since both providers need that, `ExtractJson` probably moves somewhere shared. Its test should follow it out of this class, and I need to check where it ends up.

The `Unauthorized → InvalidKey` row in the DashScope error theory comes out. The invalid-key case is probably already pinned by `Analysis_retries_a_malformed_answer_but_stops_at_once_on_an_invalid_key`, but I should confirm that before dropping it. Separately, `ChatWithFramesAsync` and `FramesContentAsync` leave `DashScopeClient`, so `DeepSeekClient` builds its own interleaved text-and-image content again.

The new test fakes a single Gemini response with `finishReason` STOP, the sheet text, and token counts. It asserts the blocks come out as (0.0, 1.2) and (1.2, 3.0). It checks there is exactly one request, carrying the `g-key` header and the generateContent path. It checks that the first part is inline `video/mp4` and that the second part's text contains the speech line formatted as `#1 [1.0-1.4] 嗯`. Finally, it checks that `scenes-gemini.json` exists afterwards. Together these pin the wire format, the part order, the speech-in-prompt formatting, and the per-provider cache.